The neighbour-comparison code for chips uses hard-to-read local names. The grid coordinate below a chip is stored in a variable spelled `doyn`, which is a typo for "down", and this appears in three places. The grid lookup helper uses throwaway names like `r`, `tq`, `y1` and `y2`. Anyone tracing why a chip was or was not compared with its neighbours has to decode these names first. Please give them clear, consistent names so the neighbour logic reads plainly. Behaviour must stay exactly the same: same lookups, same results, same grading.

Right now each chip's four neighbours are found by grid coordinate. `Leftx` and `Rightx` are block.X minus and plus one, `upy` is block.Y minus one, and the misspelled `doyn` is block.Y plus one. `GetSmall(x, y)` is then called for each, including `GetSmall(block.X, doyn)`. This happens in three blocks: two where the neighbours are fetched one at a time, and one where all four are fetched up front and a chip is compared only if every side returns non-null. `GetSmall` loops i from 1 to `SmallsByRow.Count` inclusive. For each row it filters `SmallInfos` for entries that are not `IsRepeat` and whose X and Y match, orders them by X, and returns the first match of the first row that has any.

Nothing is broken in behaviour. The cost is readability: `doyn` looks like a different concept from `upy`, and `r`, `tq`, `y1`, `y2` say nothing. Naming a lambda parameter `y1` right next to a comparison with `y` is an easy place to misread. I'll rename `doyn` to `downy` to match `upy`, and in `GetSmall` use `found` for the result, `matches` for the query, and `s` for the lambda parameter in both the Where and the OrderBy.

I'm deliberately not changing the logic while doing this, even though it invites cleanup. The OrderBy on X is pointless when X is already filtered to one value, and `Count() > 0` followed by `First()` enumerates the query twice; `FirstOrDefault` would be neater. The 1-based loop also depends on how `SmallsByRow` is keyed, and that still needs a look before anyone touches it. Mixing those edits into a rename would make review harder and risk changing results, so they belong in a separate change.

Every use of `doyn` has to be renamed, declarations and the `GetSmall` calls alike, or the build fails. `downy` must not clash with any other local in those scopes, which the compiler will check. No new tests are really needed. Existing grading tests, or a comparison of doubled-chip output before and after on the same input, should show identical results.